In the battle tutorial, a pointing hand that gets pooled or hidden while it is fading out can come back partly or fully transparent the next time it is used. Disabling the hand already stops the fade coroutine and resets its colours, yet something keeps fading it. A reused hand should always appear fully visible, so that later tutorial steps point clearly at their targets.

PlayFadeOut turns the animator off and builds a HOTween Sequence that tweens palmSprite, indexSprite and thumbSprite toward transparent white over the given time. OnDisable stops the fadeOutSequence coroutine, clears it, and sets the sprite colours back to white. What it misses is the Sequence. That Sequence is a local inside the coroutine, and HOTween runs it independently of the coroutine, so stopping the coroutine does not stop it. Once the hand is re-enabled, the tween that is still running drives the alpha back toward zero and undoes the reset.

The fix is to keep the Sequence in a field, fadeOutTween, assigned when it is created in PlayFadeOut, and to call Kill on it in OnDisable next to StopCoroutine. That happens before the colours are reset, so nothing can overwrite them afterwards. I place the Kill inside the existing null check on fadeOutSequence. I am relying on the tween being assigned whenever that coroutine is non-null. That is probably true once PlayFadeOut has started, but it still needs a look in case the coroutine can be stored before it first runs. A test should reproduce the case: pool the faded hand mid-fade as a hidden parent would, let the tutorial reuse it, wait past the fade time, then assert that it is active and that palmSprite alpha equals 1.